The shared game-tuning values on `control` have cryptic names like `vx`, `vy`, `g` and `t`, so every script that reads them is hard to follow. They should have descriptive names that say what each value means. Game behaviour must not change.

In `cam_scr`, the camera-dip coroutine reads `control.vx` to decide when to exit early. The condition is `t > -0.025f*control.vx + 1.5f`, so the faster the world moves, the sooner the dip ends. The comment above it describes the threshold in terms of `vx`. The problem is only naming. `vx` is the world's horizontal scroll speed, `vy` is the jump impulse, `g` is gravity and `t` is air time. The short names force readers to guess. I am renaming them on `control` to `HorizontalSpeed`, `VerticalSpeed`, `Gravity` and `AirTime`. I am not adding wrappers or aliases, because a second name for the same value would keep the confusion alive.

Here I only swap `control.vx` for `control.HorizontalSpeed` and update the comment wording. The arithmetic and the threshold stay exactly the same. The rename has to reach every reader: background, coinSpawn, boulder, spawned and player, plus the declaration in `control`. Any remaining reference will probably break the build, so compiling is the main check. After that, a quick play-through should confirm that the dip timing is unchanged.